When the add-timeline wizard creates a Google Calendar timeline, it spells out the timeline type and source type as "GoogleCalendar" literals. The plugin registry, the activity fetcher and the new tests all look timelines up by those names. The wizard should use the plugin's shared names so it cannot drift from the rest of the plugin.

Today the wizard's save path creates a new timeline with timelineFactory.Create("GoogleCalendar", string.Empty). On creation only, it also sets SourceTypeName = "GoogleCalendar", SourceAddress empty, and TimelineKey to the signed-in userId. When editing, it casts State.EditedTimeline and leaves the source fields and key alone. The tests create timelines through GoogleCalendarPlugin.TimelineTypeName and look fetchers up by GoogleCalendarPlugin.SourceTypeName. If the wizard kept its own literals, a later rename of either constant would quietly break the timelines it creates.

I will reference GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName and add the ManicTime.GoogleCalendar using. I considered a local constant in the wizard, but that would just be another copy. The edit branch stays as it is. A test should pin down that a timeline made through the wizard carries these type names and is picked up by the registered activity fetcher. Since the view model is now registered as transient, such a test can probably resolve it from the service provider, though how the wizard gets its timelineFactory still needs a look.